The SQL execution helper can only bind one parameter, a timestamp named "cutoff". Any other statement that needs different or extra bound values must fall back to string building or get its own command code. It should accept arbitrary named parameters so future statements can bind values cleanly.

Today Exec takes the SQL text and an optional DateTime? cutoff. If that is set, it adds a DuckDBParameter named "cutoff" and then runs ExecuteNonQuery. The two callers in the tick rollup, the INSERT into tick_bars grouped by bucket, account_id and symbol and the DELETE FROM ticks WHERE ts < $cutoff, use exactly that. The parameter name is hard-coded inside the helper, so the helper is tied to one use. I'll replace the optional cutoff with a params array of (Name, Value) tuples and add one DuckDBParameter per entry. Statements with no placeholders pass nothing and behave as before. I prefer this to adding more optional typed arguments because it scales without changing the signature again and keeps the name next to the value at the call site.

The two rollup calls then pass ("cutoff", cutoff) explicitly. Values become object, so I need to make sure DuckDBParameter still infers the timestamp type correctly from a boxed DateTime. A test should pin down that the rollup still writes bars and deletes only ticks older than the cutoff. It should also check that a plain Exec call with no arguments still runs.